When the hook swings out at an angle, it does not travel toward the point it is aimed at. Its fall direction comes from world positions, but the hook moves along its own rotated axes, so it drifts off line both going out and coming back. It should travel straight along its aim in world space.

In the falling branch, the hook moves with transform.Translate using hookFallSpeed * fallDirection. It moves back the same way with hookFallBackSpeed and -fallDirection. The existing comment says it plainly: fallDirection is taken from world points, yet Translate without a space argument works in local space. On a hook that has rotated, the world vector is read as local axes and turned a second time by the hook's own rotation, so the path bends away from the aim. The fix is to pass Space.World to both Translate calls. I prefer that to turning the vector into local space with InverseTransformDirection: it is simpler, and the outgoing and returning moves stay mirror images of each other.

The comment needs updating to match. The distance checks against detectionRange and defaultDis measure world positions, so they stay as they are. A test should swing the hook point away from zero, fire, and check that the hook moves along the world fallDirection. It should also check that it comes back to its start.